Several test classes each repeat the same dozen lines to open the main window. Each copies a template database into a temp folder, sets up config and registry handlers, loads the data and auto-logs in as the Administrator. When this startup sequence changes, every copy has to be edited by hand. The tests should share one way to start the main window, with only the template database varying.

Right now this due-date test builds the whole startup inline. It copies New_tmdb.dat to tasks.tmdb in dir and initializes my.cfg and my.reg. It calls DatabaseConnector.bia, loads MainData and fetches the actor with ID 5. It fills in LastLoginID, AutoLoginEnabled and AutoLoginKey, then constructs and shows a MainForm. ItemGridTests and RebindTests do the same in their constructors, and StartupTests already has a private OpenMainWindow that hardcodes New_tmdb.dat. The duplication exists only because that helper is private and fixed to one template. RebindTests needs NewExample_tmdb.dat.

So I'll make the StartupTests helper internal static and give it dir and template parameters. Then every test calls it. I'm not putting a new base class or fixture over the tests, because the classes differ: some open the form per test, others in the constructor. The helper still has to call Show, since the inline code did, so this test can drop its own form.Show(). MainData still comes back through out, because this test uses data.DBLayers for its Due calls. The two existing StartupTests calls pass dir and "New_tmdb.dat". The assertions about which items load for the shown week stay the same. The tests should behave exactly as before.